The configuration repository namespaces are being reorganized, and this WorkView item file no longer fits. It still imports the Meldanix.Configuration.Repository.Data namespace, and it refers to WorkflowEventSource through a short `Workflow.` prefix that depends on how names resolve from inside Meldanix.Configuration.Repository.Items. The file should build cleanly after the reorganization, bind to the intended Meldanix.Workflow type, and behave exactly as before.

Today the class imports Meldanix.Configuration.Repository.Data, and it probably no longer needs anything from there. Several related files drop the same import, so the namespace is probably being emptied or moved. The real risk is the partial name `Workflow.WorkflowEventSource`, which appears in the static _supportedEvents array for Create and Delete and in the WorkflowEventSource property. Because the file sits inside Meldanix.Configuration.Repository.Items, C# resolves `Workflow` by walking outward through the enclosing namespaces before it reaches Meldanix.Workflow. Whether that lookup stops at a namespace like Meldanix.Configuration.Repository.Workflow depends on which namespaces exist in the build, and other files are dropping imports of that namespace as things move. A partial name like this can silently bind to the wrong thing or stop compiling when unrelated namespaces appear or disappear.

I could add a using alias, but writing Meldanix.Workflow.WorkflowEventSource in full is the smallest and most explicit fix, and it matches how the file already writes Meldanix.WorkView.EventType. Behavior must not change: both supported events keep source None and the same boolean flags, and the property still returns None. The project build is the main check. A small test could also confirm that SupportedEventTypes yields Create and Delete with source None, and that WorkflowEventSource returns None.